Users can list their uploaded files, and each entry carries a file link, but nothing serves the file itself. Following a link from the list should return that file's contents for download. A missing file should give a not-found response.

The controller can list a user's files (listFiles returns Ok(files) with names and links) and can delete one through DeleteFile. There is no read endpoint, so the links are probably dead ends. I want a GET route named getFile that takes userId and fileName. It builds the path as BasePath, then the user id, then the file name, and returns the bytes as application/octet-stream using the original fileName as the download name. I reuse IsInsideFolder so that a name resolving outside the user's folder gets BadRequest rather than being read. A file that does not exist gets NotFound. I read the whole file with ReadAllBytes, which fits the small uploads here. Streaming would be the alternative for larger files.

The query parameter names need to match whatever listFiles puts into fileLink. That link-building code still needs a look. The test should upload a.pdf and b.pdf, follow b.pdf's fileLink relative to api/FileUpload/ and get back "b". It should also check that asking for c.pdf gives 404.